Menu navigation misbehaves. Going back more than one step can index out of range and closes the wrong menu. Reloading the current menu removes the previous menu instead of the current one, so the reloaded menu is duplicated. It also fails on the first menu. Both should cleanly replace the right menu.

The back-navigation method that takes a `decrement` subtracts it from `currentMenu` when `currentMenu > 0`. It then instantiates `MenusArray[currentMenu]` and destroys the object tagged with `MenusArray[currentMenu + 1].name`. That `+ 1` is only right for a single step. With a larger decrement it destroys a menu that probably isn't open and leaves the one actually on screen. A decrement bigger than `currentMenu` also pushes the index negative. I'll clamp `decrement` to `currentMenu` inside that branch and destroy `MenusArray[currentMenu + decrement]`, which is the menu we came from. Clamping keeps the index valid and still lets a large request land on the first menu.

`ReloadCurrentMenu` destroys the tag of `MenusArray[currentMenu - 1]`. That is the wrong object, and at index 0 the lookup goes out of range. It should destroy the current menu's tag and then instantiate a fresh copy, and the doc comment should say that.

Tests should pin down two things. A multi-step back leaves only the target menu open. A reload at `currentMenu` 0 works.